The test that builds a SiemensLBS7 PLC communicator points at a made-up LAN address, so it depends on a machine that usually isn't there. The fixture should use the loopback address so the test runs the same on any developer box or CI agent, without a real network.

Right now the test sets the communicator's "地址" entry, and the matching PlcConfig.PlcIpAddress, to a private LAN address. It then asserts that plc.Connect() returns true before saving the signal config through S7ConfigService.SaveConfig. That address only means something on one particular network. So whether the test passes probably depends on routing or timeouts in the connect path of SiemensLBS7, not on the behaviour under test. I am switching both places to 127.0.0.1 so the test stops reaching outside the host. The two values must stay identical, because the saved JSON's PlcIpAddress is probably matched against the communicator later. Changing only one could make the test pass or fail for the wrong reason.

The other test file that links a SiemensLBS7 with a 192.168 address gets the same treatment, so no fixture still hardcodes a real network address. I am not adding a shared constant; literal loopback strings are clear enough in tests. The test should still pin down that Connect succeeds, and that the saved config round-trips the X Real and Run Bool signals with the loopback address.